The reset command reads its values from the first title block in the active view, but the code and its comments describe that element as a floor or a "flooring type." The bath fixture values are called floor values, and the two generic box flags (genDina1Box and genDina2Box) have names that suggest a lac and an oven box. Anyone maintaining or extending the reset logic is likely to misread what it touches. The names and comments should describe what is actually being reset. The command's behaviour must not change: the same parameters are reset under the same conditions.

The command first collects the first non-type element in the OST_TitleBlocks category visible in the active view. It stores that element in a variable called flooringType. Everything up to the Commit sits inside a null check on that variable. Inside, it looks up about fifty parameters by name. Twenty-seven of them, floorBath1 to floorBath27, are bath fixtures in trios with the suffixes B, B1 and B2: mirror, fan, medicine cabinets, tubs, surrounds and shower door. The others are appliance, kitchen and finish flags. Each trio is set to 0 only when all three lookups are non-null. The Warning Sign is reset on its own.

The problem is only one of naming. The element is a title block, not a floor and not a flooring type. The doc summary says "the first floor in that view." A later comment says the genDina box flags "live on the floor." The bath section is headed "FLOORING TYPE LOGIC." The bath parameters are fixtures, so calling them floorBath invites someone to look for them on Floor elements. The variables ww_lac and ww_ovenBox hold genDina1Box and genDina2Box, and it is unclear how those names relate to the parameters. Another command in this area works with real Floor elements and slab edges, so the confusion is a practical risk.

I'll rename flooringType to titleBlock, floorBath1–27 to fixtureBath1–27, and ww_lac and ww_ovenBox to ww_dynamicBox1 and ww_dynamicBox2. I'll also fix the summary and the comments that say "floor" so they say "title block." I considered going further and folding the trios into a table of base names with the suffixes looped over. That would shorten the method a lot. But it would change how each group is evaluated and mixes a behavioural change into a naming cleanup. A plain rename keeps every lookup string, every null-check grouping and every Set call exactly as it is. The rename is purely cosmetic and easy to verify.

Things I must not disturb: the strings passed to LookupParameter stay byte-for-byte the same, including "genDina1Box" and "genDina2Box". Each trio still requires all three parameters before any of them is reset, so a title block missing one suffix leaves that whole group untouched. The genDina box flags stay inside the ww_baseboard group, gated together with Baseboard. When the view has no title block, the view parameters are still skipped and only the checkboxes change. The reset values stay as they are: 0 for the integer and yes/no fixtures, "" for the text values mentioned further down. I also need to check that no other part of this method refers to the old names. The compiler will catch any leftover reference anyway.

The same naming sweep touches neighbouring commands with similar vague names, like the third-bath flag and the slab-edge list. Those are separate renames, and this file does not depend on them. I only need the names here to stay consistent with the "third bath" wording used for the B2 suffix.

A test should confirm that nothing changed in behaviour. On a view whose title block carries all the listed parameters set to non-zero values, running the command should leave every fixture trio, the baseboard/genDina group and the Warning Sign at 0. On a title block missing, say, "Garden Tub B1", the Garden Tub B and B2 values should stay as they were while the other groups reset. On a view with no title block, only the checkbox instances should change. The command should return Succeeded in all cases.